Signing from the document window is not fully supported yet. A user who signs a document should be asked whether to sign its Specter electronically or to sign the document file itself, and be able to cancel. When the file itself is signed, the user's signature should be placed on the local copy using the application for the file's type: Word, Excel or AutoCAD. If that fails, the user should see the reason. The signing step must also report whether it actually signed, so the rest of the flow can act on it.

The document form's signing flow needs a few pieces of its own. It needs a way to ask the user how to sign, a lookup of the document's Specter configuration, and an entry point that starts the signature on the main file. It also needs a routine that stamps a local file and records the result in bIsStampedORSigned. Sibling parts of the form are getting the same kind of support: workflow assignment and flushing, attachment refresh and toolbar visibility, and history compare and view. I add the signature part to this file in the same style, as private helpers inside their own region.

For the question I use a plain Yes/No/Cancel MessageBox rather than a new dialog. Yes means the Specter is signed electronically: it sets SelectedItem to 1 and returns true. No means the file itself is signed: it sets ContinueClicked and returns false. Cancel leaves ContinueClicked false and also returns false. I reset ContinueClicked at the start so an earlier answer cannot leak into this one.

The Specter lookup goes through Utilities.DocumentTools.Get_SpecterFileConfiguration for iDocID and iDocRevNo. A result below 1 becomes -1 so callers can tell an error apart from "no Specters". Otherwise I return the row count of the first table, or 0 when the dataset is null or has no tables.

The entry point returns at once when oDocDetails is missing or empty. Otherwise it clears bIsStampedORSigned and hands GENO_KEY and ORIGINAL_F_NAME on to ProcessElectronicSignatureForMainFile. I still need to check that this method exists with that parameter order. The entry point's name is spelled "Signatue"; it is unclear why, so I keep it as callers probably expect it and will check them.

The stamping routine also clears bIsStampedORSigned first. It bails out if the signature path is empty or the local file does not exist. It then picks the interface by upper-cased extension: .DOC and .DOCX go to Word_SetSignature, .XLS and .XLSX to Excel_SetSignature, and .DWG to AutoCad_SetSignature. The start page is passed by reference, but not to AutoCAD. Any other extension leaves the result at -1 with no message, so nothing is shown and the flag stays false. A warning appears only when the call fails and returned a message. The signature path is only checked for length, and iDocId and iOrderId are not used inside this routine; I accept that for now.

Tests should cover the following:
- The three prompt answers, checking SelectedItem, ContinueClicked and the return value.
- The Specter lookup returning -1 on a failed call, 0 on an empty result and the row count otherwise.
- Extension dispatch, including lower-case names.
- An unsupported extension, a missing file and an empty signature path, each leaving the flag false with no message box.
- The flag becoming true only when an interface returns 1.